When a user taps a custom key on a trait that holds several values, nothing generic can apply it as a new entry. Code outside the typed array editor also has no way to read the current entries or to replace them without knowing the generic value type. The wanted outcome is an untyped way to see a collection trait's entries, replace them, and have a tapped custom key fill an empty entry. If no entry is empty, a new one should be added.

Today the array editor contract is generic over TMutable, TImmutable and TValue. It exposes navigation such as OnGoNext, but it has no key-tap handling and no untyped view of its entries. That means a caller such as a command, a keyboard handler or a test has to know the concrete type parameters just to read or set values. I want a non-generic interface extending ITraitDataArrayEditor. It would expose ArrayValues as nullable objects, a pending LastCustomKeyTapped with a setter helper, Execute to apply the key, and SetValues to rebuild the entries. The interface lives next to the generic one, and it needs the MetaData namespace for CustomKey.

TraitDataArrayEditor implements it. Execute does nothing when no key is pending. Otherwise it targets the last entry whose value is null or empty, and adds one after the last entry if none qualifies. SetValues clears the entries first and maps any value that isn't a TValue to default. Tests should cover the reuse of an empty entry versus adding a new one, and the no-op when no key is pending. They should also check that ArrayValues keeps the entry order.